The treasury master-data transfer code no longer matches the shared comparison vocabulary that the payroll, fixed-asset and production transfers are moving to. It still uses its own names for comparison outcomes (missing in destination, different, business-key conflict) and for treasury kinds (cash drawer, bank account, kart khan). The treasury transfer should use the same status and kind names as the other modules. The comparison, conflict blocking, upsert and child-copy behaviour must stay exactly as it is, so that all transfer screens report outcomes the same way.

Today the treasury transfer builds a comparison between source and destination and marks each source item. A new item starts as MissingInDestination. If a destination row has the same GlobalId, the item becomes ExistsSame when the data signatures match and Different when they do not. If the GlobalId is unknown but the business key matches a destination row with another GUID, the item becomes ExistsWithBusinessKeyConflict and gets a Persian message. Otherwise it stays MissingInDestination. The transfer method refuses the whole request if any selected item is ExistsWithBusinessKeyConflict or Conflict. Inside one transaction it upserts only MissingInDestination and Different items. Check books get their detail rows copied, and bank accounts get their account children copied.

The other transfer services are being moved onto one set of MasterDataComparisonStatus members: ReadyToTransfer, ExistsSame, ExistsDifferent, Conflict and, in production, ParentMissingInDestination. The treasury-specific members are probably going away from the shared enum, so this file has to follow. The TreasuryMasterKind names also change: CashDrawer becomes Cash, BankAccount becomes CurrentAccount, and KartKhan becomes CardReader. The kind enum and whatever UI binds to it still need a look, to make sure every caller uses the new names.

The mapping is straightforward. MissingInDestination becomes ReadyToTransfer, both at item creation and in the fallback branch of the comparison. Different becomes ExistsDifferent. The business-key clash becomes plain Conflict, and the message stays as it is. Because that clash now carries Conflict, the guard in the transfer method only needs to test for Conflict. Keeping two separate conflict statuses would just split what the user sees as one blocking state, and the message already explains which kind of conflict it is. The upsert loop filters on ReadyToTransfer or ExistsDifferent, so ExistsSame items are still counted but never written. That matches the existing comment. The kind checks in ResolveConfig, BuildRelatedInfo and the child-copy branch switch to Cash, CurrentAccount and CardReader. The table and column candidate lists stay as they are.

One subtle point is that the guard could also have kept its old second clause with a renamed member. But nothing in this file ever assigns any status other than the four above, so a single Conflict check is enough. Treasury has no parent-dependency concept here, unlike production, so ParentMissingInDestination does not apply. Also, the CopyAccountChildren branch must move to CurrentAccount and not be dropped. Otherwise account children would silently stop being copied, with no error. The op return handling stays as it is: 1 counts as inserted, 2 as updated, and anything else is left uncounted.

Beyond this file, anything that reads these statuses needs the same renaming. That includes grid colouring, filters and status text in the treasury transfer form, and any resource strings keyed by the old member names. I should probably also check whether the shared enum still needs the Cancelled, Same or DependencyConflict members that the other services used to use.

Tests should pin down the following. A matching GlobalId with an equal signature yields ExistsSame, and with a different signature yields ExistsDifferent. A business-key match under a different GUID yields Conflict with the message filled in. Everything else yields ReadyToTransfer. Transferring a selection that contains a Conflict item throws before anything is written. ExistsSame items are not upserted. Children are copied for CheckBook and CurrentAccount items, and not for Cash or CardReader items.